The invoice editor's three generate commands (generate only, generate and send by email, generate and open) each go through a private helper in this view model. That helper repeats invoice-generation logic: copying the lines and VAT table onto the invoice, preparing and sending the email, opening the PDF, showing the "PDF generated" message and managing the busy state. Any fix to generation has to be made here and again wherever else invoices are generated. I want all three commands to use the common invoice-generation path, so behaviour stays the same everywhere and is maintained in one place.

Today `GenerateOnlyAsync`, `GenerateAndEmailAsync` and `GenerateAndOpenAsync` all call `GenerateInternalAsync(openEmail, openPdf)`. That method returns immediately if `ItemToEdit` is null. Otherwise it sets `IsBusy`, copies `Lignes` and `TableTva` onto `ItemToEdit`, and then branches. When `openEmail` is set, it calls `_service.Facture_PrepareEmailAsync` and passes the prepared PDF URL and a clone of the email to `OpenApiServiceClient.DownloadFileAndSendEmailAsync`. It ignores that result and returns without ever calling generate. In the other case it calls `_service.Facture_GenerateAsync(ItemToEdit)`. It opens the bytes with `OpenByteArrayAsPdf` (falling back to "Facture.pdf" for the name) only when `openPdf` is set and data came back. If that does not happen and the call succeeded, it shows the `Message_PDFGenere` box. A `finally` block resets `IsBusy`.

The problem is that this orchestration sits privately in the view model, so it duplicates the shared generation path. I plan to have the three commands call `Facture_GenerateAsync(openEmail, openPdf)` with the same flag pairs: (false, false), (true, false) and (false, true). Then I delete the private helper. I could keep the helper as a thin wrapper, but that adds an indirection with no purpose, and the commands can pass their flags directly. The name matches the service method, but the receiver differs: one is the view-model call with two booleans, the other is `_service.Facture_GenerateAsync(ItemToEdit)`. I need to keep that distinction clear when reading.

Before I remove anything, I need to confirm that the shared method keeps the behaviour the commands rely on. It should return early when `ItemToEdit` is null and sync `Lignes` and `TableTva` before calling the service. Email must take precedence and skip generation. The message must be the fallback when `openPdf` is set but no bytes come back. `IsBusy` must be reset on every exit, including the early return after the email. The `CanGenerate` gating on the commands stays as it is.

Tests should check that each command passes the right flags. The email path should call prepare and send but never generate. The open path should open the PDF when data is present and show the message otherwise. The busy flag should end false after a failed API result.